The routine `ate` in `Module1` runs a long series of checks on a `CObject5579`. Each one that fires calls a helper named `avm` with a bit index. The name `avm` says nothing about what the helper does, so anyone reading or reviewing this sequence has to go look up the helper to know what it sets. We want the call sites here, and wherever else the helper is used, to read clearly as setting a configuration bit. Behaviour must stay exactly as it is.

`ate` tests fifteen conditions with `azr(i, 0)` through `azr(i, 14)`. The last three also accept alternative checks through `avi` at byte offsets 46 or 43 of the object. Each condition that holds calls `avm(i, 0, n, 0)`, where n runs 1 to 6, then 8 to 13, then 15, 16, 17. Indices 7 and 14 are skipped on the `avm` side. Index 14 does appear as an argument to `avi`, but never as an `avm` target. The pattern reads as setting one flag per detected condition. The helper's opaque name hides that, and the mapping is hard to check by eye.

I am renaming the helper to `SetConfigBit` instead of adding a comment or a wrapper. A rename puts the meaning at every call site and adds no extra layer of indirection. Before I commit to the name, I need to check the body of `avm` and make sure "set a config bit" is an accurate description. That also tells me what the first and last zero arguments mean. The other files in this change probably hold the declaration and other callers, and all of those need the new name too.

Every argument stays exactly as it is, and so does the gap at 7 and 14. The `||` short-circuit order in the last three conditions also stays, because `avi` may have side effects. Nothing about control flow changes, so the risk is limited to a missed reference, and the compiler will catch that. A useful regression test runs `ate` against objects with chosen `azr` and `avi` outcomes and asserts the resulting bit pattern. That pins down the 1–17 mapping without 7 and 14 both before and after the rename.